The start-screen test only counts how many machine tiles show an image, so it cannot tell whether each tile has the right picture: a wrong or duplicated tile image would still pass. The screen dump should show which downloaded image each element displays, so tests can check that every machine gets its own tile.

Right now the command that dumps the screen writes each active RawImage that has a texture as its size only, "[image WxH]". So the StartTests check just counts lines under Tiles + "/Root/Image: [image" and compares the count with Machines.Length. Textures made in ImageDownloadQueue.CreateTextureFromReceivedData are unnamed, so the dump has nothing better to print. I'll set texture.name to the URL when the texture is built, and have the dump append the name after the size whenever it is non-empty. Unnamed textures keep the old format. Logging the URL beats guessing from image size, since all tiles probably share one size.

Now each machine can be checked on its own: for every entry in Machines, some tile image line should end with "/machines/" + m + "/tile.png]". This also catches a tile showing another machine's picture. The marquee line now has a URL after the size, so the exact "[image 1080x540]" match in StartTests and LobbyTests would fail. Both should match the prefix "[image 1080x540 " with the trailing space, which still pins the size but accepts any URL after it.